The mass-flow physics helpers are hard to read and easy to call wrongly because their parameters carry placeholder names like d, d1, d2, d3 and i. A caller of density, soundSpeed or viscosityKinematic cannot tell which argument is pressure, density, temperature or the isentropic exponent without reading the formula. Even the comments have to explain the math in terms of d1/d2/d3. The parameters should have names that say what each quantity is, and the comments should match. Every result must stay numerically identical, since these values feed the sizing calculations.

Today density(d1, d2, d3) returns d1 times d2·10⁻⁵ times 273.15/(d3 + 273.15). soundSpeed(d1, d2, d3) returns sqrt(d3 · d1/d2). viscosityKinematic divides d1 by d2. viscosityDynamic and viscosity_cP take an anonymous d and i. The math is correct, but nothing in the signatures says what it means. The comments can only restate the expressions in placeholder terms. The worst case is soundSpeed: the third argument comes first in the formula, so a reader can easily pass the arguments in the wrong order.

From the formulas I can read the roles. In density, d1 is the norm density, d2 is pressure in Pa (scaled to bar by 1e-5), and d3 is temperature in Celsius. In soundSpeed, d1 is pressure, d2 is density and d3 is the isentropic exponent. In viscosityKinematic, dynamic viscosity is divided by density. The d in the viscosity functions is temperature, since it goes into visc_cP alongside the gas coefficients. The i in viscosity_cP is a gas id passed to getGasByID. I will rename them densityNorm, pressure, temperature, isoExp, viscosityDynamic, gasID and so on. I will also rewrite the example comments in those terms while keeping the same examples: densityNorm=1, pressure=100000, temperature=0 gives 1.0, and isoExp=1.4 with pressure 100000 and density 1.4 gives about 316.2.

I am choosing renaming only, not a wrapper type or reordering the parameters. Reordering soundSpeed would silently break positional callers. C# parameter names are part of the surface only for callers using named arguments, so a rename is close to free. I will keep every expression exactly as it is, including the java.lang.Math.pow(10.0, -5.0) factor and the grouping of the operations. That keeps floating-point results bit-identical. One naming wrinkle: the kinematic viscosity parameter becomes viscosityDynamic, the same as the sibling method name. That is legal in C#, and inside that method it only refers to the parameter.

The same cleanup applies to neighbouring data classes: getGasByID, the toString(bool) branding flag, the language lookups and the string-table get/insertString. Those belong in the same pass, and any callers using named arguments probably need a look. Tests should pin the current values: density(1, 100000, 0) equals 1.0, soundSpeed(100000, 1.4, 1.4) is about 316.2, and viscosityKinematic is a plain quotient. They should also check that viscosity_cP for a known gas id matches viscosityDynamic for that gas.